The socket client has several small naming problems that make it harder to read and that produce compiler warnings. In one receive path, the catch block's exception variable reuses the name `msg`, which shadows the message buffer in the try block. Another handler declares an exception variable it never uses. The send routine uses a PascalCase local, `ConvertDatas`, which breaks local naming conventions. I want these cleaned up with no change to behaviour. This is part of a wider naming tidy-up across the codebase.

In the first receive method, the call to `clientSocket.BeginReceive` assigns its result to `d`, which is never used. The catch block there names its exception `msg`, even though the try block already works with a message object called `msg` for the buffer, start index and remaining size. That reuse is confusing at best. I plan to drop the unused assignment and call `BeginReceive` as a statement, and to rename the exception to `e` so that `APPDebug.Log(e.ToString())` is clearly about the exception. The `AlgReceiveCallback` path catches `Exception E` but only calls `Close()` and nulls `clientSocket`, so I can drop the variable and catch `Exception` alone. That removes the unused-variable warning.

In the send routine, `ConvertDatas` holds the byte-count prefix plus an underscore plus the payload. I'll rename it to `convertedDatas` in camelCase and update every use inside the chunking loop. The loop logic stays as it is. It still runs from 0 through `Length / sendLength` inclusive, writes a full chunk or the remainder with `Console.WriteLine`, and sleeps 50 ms between chunks. Its existing quirk also stays: when the length is an exact multiple, the last pass writes an empty line. I am not trying to change that here.

None of this changes runtime behaviour, so there is no need to add a new test. I would rebuild to confirm the warnings are gone and run any existing send and receive tests unchanged. The other files in this tidy-up get similar treatment: they rename unclear locals, and two of them drop unused usings.